The colour picker code carries a number of misspelled identifiers that make it harder to read and search. Examples are the title-alignment call `AligeTitle`, the public palette setter `SetColorPalet`, and locals such as `ofset` and `o2size` in the panel-distance logic, whose meaning is unclear. Callers must use the correct spellings, `AlignTitle` and `SetColorPalette`. Behaviour must stay exactly the same. The only aim is clearer naming, so the code stays maintainable and greppable.

In `ColorControl` the title layout loop calls `item.AligeTitle(isTitleHorizontal, width)`, or passes 0 in the non-aligned branch. The pinned colours list is filled through `pinnedColors.SetColorPalet(...)`. Both names are typos of the methods they call. The panel distance setter stores `value - 10` in `panelDistanceOffset`. When that is negative, it computes a clamped top margin for `panelBorder2` in a variable called `ofset`. It computes the amount of negative padding, which the existing comment describes as overlap, in `o2size`. `o2size` says nothing about what it holds, so I'll call it `overlap` to match the comment, and correct `ofset` to `offset`.

The method renames cross files. `SetColorPalet` is defined on `ColorList`, where I'm renaming it to `SetColorPalette`. I'm also fixing that class's other misspellings there: the viewbox field, `baseShaperadius`, `defaultLableColor`, and the "tiel" names. `AligeTitle` must be renamed wherever it is declared, presumably on `ColorList` too, but that still needs a look. I should search the whole project for other callers of both names so nothing is left on the old spelling. I considered adding an obsolete forwarding alias for `SetColorPalet`. The callers appear to be internal, though, so a clean rename is simpler. I'll keep it that way unless the search turns up external consumers.

Nothing arithmetic changes. The margin is still `10 + panelDistanceOffset` clamped at 0, and the padding is still `-overlap` when overlap is positive. The corner radii are set the same way. A build is the main check. An existing or quick test of the distance setter with a value such as -15 should still give a top margin of 0 and an overlap of 15, matching the comment's example.